The JALRINEX extra-shapes plugin offers only a rectangle kite body, plus its kite input and output pins. We also want an oval kite, listed in the shape library as "JALRINEX-Oval-Kite" right after the rectangle kite, with its own 48×48 preview. We also want input and output group markers for this style. Each is a vertical line spanning the grouped ports, with the group name written upright in the middle and short winglets at both ends. The winglets point left for inputs and right for outputs. Without these, JALRINEX drawings have to mix in other shape styles.

Right now the shapes event handler builds one body, the rectangle kite, and adds it to TheListOfBodies. It keeps that list so the stock-shape callback can use it, and it registers one input kite pin and one output kite pin. The stock-shape callback puts a single entry for "JALRINEX-Rectangle-Kite" at index 0 of TheStockShapes, ahead of whatever the host already supplies. Nothing is added to TheListOfInputGroupMarkers or TheListOfOutputGroupMarkers, so the plugin has no group marker style of its own.

For the oval kite, I'll construct the body in the same handler right after the rectangle, from the same document, and add it to the list. In the stock-shape callback I'll build a second StockShapeInfoEx the same way the rectangle's is built, using the image from FindName("JALRINEX-Oval-Kite"). I'll insert it at index 1 instead of appending it. Appending would push it behind the host's shapes, and I want the two JALRINEX kites to stay together at the front in a fixed order. The existing stock-shape test has to change accordingly. It should expect rectangle, oval, then "Host-Box". It should check both descriptions, and it should check that both previews are 48×48.

The oval's geometry is what really needs pinning down. With the shared test body, the outline should be a closed polyline through (0,6), (4,6), (4,8), (0,8) and back to (0,6). The bulges should be 0, 1, 0, 1, 0, so the two short sides become half-circles. The outline sits on the supplied layer. Its bottom edge is at 6, which is twice the padding above the top, and the comment in the test says so. The tail is a straight polyline from (2,0) up to (2,6), and the block origin ends up at (2,6), where the tail meets the outline.

The group markers come as an input type and an output type, registered in the same handler into TheListOfInputGroupMarkers and TheListOfOutputGroupMarkers. They draw the same shape, mirrored. The text is the group name rotated by π/2, placed midway along a line that runs from just above the top port down to the bottom port. With TopPortY 5 and BottomPortY 1, the line spans 5.1 to 1 and the text sits at 3.05. The line is split into two parts, 5.1 to 3.35 and 2.75 to 1, so each part stops half a text height short of the text. The winglets run from each end of the line a little way out and slightly away from the line. For the input marker the line is at x 0.5 and the winglets go to the left by 0.025. For the output marker it is at x 3.5 and they go to the right. One shared assertion helper that takes the line's x and the winglet direction keeps the mirroring explicit.

To build the configs, I'll add a generic test helper constrained to GroupMarkerConfig with new(). It fills in the display info, layer, block, parent body, port Y values, height 4 and the text "AUDIO", so the input and output tests differ only in the config type. The test file needs the WireCAD.GroupMarkers namespace for this.

The registration test becomes a check that both bodies are registered in order. It also checks that exactly one input pin, one output pin, one input group marker and one output group marker are registered, each of the expected type. It still checks that the first body carries the document. One dependency to keep in mind is that the stock-shape callback relies on `list` being set by the earlier shapes event. Both kites are looked up by name in that list, so the names have to match exactly.